The main form's project change handler no longer matches the shared event and enum vocabulary. The change-event specifiers and AreaType values the form switches on have been renamed or regrouped: Actor/Sensor/Common/None are now Upper/Lower/Both/Undefined, and the event kinds now describe concrete happenings such as area type changed, channel added or association deleted. Until the handler is moved onto the new names, the form doesn't build. Once moved, it must still toggle the sensor/actor toolbar labels, refresh the device view icon, recheck the object table size and cancel search mode at the right moments.

The handler switches on eventArgs.ChangeEventDescription.Specifier. On Insert or Update, and only while blockEventSetAreaType is not raised, it sets the two toolbar labels from Project.AreaType and then calls SetDeviceViewIcon. Common hides both labels, Sensor shows only the sensor label, and Actor shows only the actor label. ParameterValue leads to a table size check. ProductSelection checks the table size and may copy the attached device name. A group of count-style specifiers only calls CheckObjectTableSize. ConnectionPointCount calls ChangeSearchMode(false). Several notch and object value specifiers are listed only to do nothing.

The underlying enums have moved to new names, so none of these case labels resolve any more. For AreaType the mapping is fixed by how the rest of the form is being updated. The toolbar handlers assign Upper where they used to assign Actor and Lower where they used to assign Sensor, and the device view check uses Undefined in place of None. I keep exactly that mapping here, with Common becoming Both, so the labels stay consistent with the initial load and template-open paths.

For the event specifiers I map by meaning rather than by spelling. Insert and Update become AreaTypeInitialized and AreaTypeChanged, since that branch exists only to react to the area type. ParameterValue becomes ParameterValueChanged, and ProductSelection becomes AttachedDevice. The old count specifiers are replaced by the events that actually alter the object table: ChannelAdded, ChannelDeleted, AttachedApplication, ObjectSettingsChanged, AssociationAdded and AssociationDeleted. ConnectionPointCount's search mode reset now hangs off SearchAddressModeCanceled. I could try to keep a one-to-one rename, but the new set no longer has counterparts for the count events. Guessing a match would fire CheckObjectTableSize at the wrong times.

The empty cases for the notch and object value specifiers have no new equivalents, so I drop them. Whatever the switch does for unlisted values now applies to those events, and the default branch still needs a look to confirm it is harmless. The existing comments still speak of Sensor, Actor and connection point counts. They describe the behaviour correctly only loosely and probably deserve a wording pass. Elsewhere the same rename touches Address.Level, the Undo namespace qualification, the tab text AreaType values and the restore path that sets the labels. Any other switch on the old specifiers in the solution will fail to compile and needs the same treatment.

A test should raise AreaTypeChanged with AreaType set to Lower, Upper and Both, and check the label visibility for each. It should confirm that nothing changes while blockEventSetAreaType is set. It should check that ParameterValueChanged, AttachedDevice and each of the six table-related events reach CheckObjectTableSize. Finally, it should confirm that SearchAddressModeCanceled calls ChangeSearchMode with false.